Our error reports always say "v.602" (or a bare 602) next to the company name, whatever build is actually running. That makes it impossible to tell from a log which release hit the problem. Error reports should carry the application's real current version instead.

In this file both catch blocks call RecupErreur.ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant followed by " v." and the literal 602. The same literal, sometimes written as the string "602" and usually after a plain space, is repeated in handlers across the PAYE, DSN and DIVERS code. Some comments even call it a code identifying the handler. In practice it is a version number that stopped being updated, so every report claims the same version.

I'll use Program.maj instead. I expect it to hold the current update number, which I still need to confirm, including that it turns into readable text when concatenated. I won't just bump the literal, because it would go stale again. I'm keeping each call's existing " v." or space separator. Comments that describe 602 as a handler code are now wrong and should be reworded. A test should check that the logged context ends with the value of Program.maj.